The outgoing invoice user control does not compile. Every place that refreshes one of its binding sources after a new list is assigned passes an argument name to ResetBindings that the method does not accept. This affects the invoice method, language, specification, client accounts, addressee and invoice records lists. Because of this, the control and everything that depends on it cannot be built or run. The refresh calls need to compile again while keeping their current behaviour: the lists reload their items without being treated as a change in their structure.

Each SetDatasourceFor method in OutgoingInvoiceUC follows the same steps. Some first set ValueMember and DisplayMember on the matching combo box. Each then assigns the list to a binding source such as bsrcInvoiceType or bsrcInvoiceRecords and calls ResetBindings(clear: false). Some finish by setting a default Value on the combo. The addressee method also runs CreateAddressCondition again after the rebind. The fields are probably WinForms BindingSource instances. BindingSource.ResetBindings takes one bool parameter named metadataChanged, not clear. A named argument that matches no parameter is a compile error, so these six calls are what break the build.

The intended meaning is clear. Passing false tells the binding source that only the values have changed, not the schema. That is correct here, because each call swaps in a list of the same element type the source already carried. I have two ways to fix it: rename the argument to metadataChanged, or pass the bool by position. I am passing it by position. That is how ResetBindings is usually called, and it removes any dependence on the parameter's name. The value stays false in every call, so runtime behaviour does not change. The default selections set afterwards, such as InvoiceMethod.VanligFaktura, InvoiceLanguage.Norsk and InvoiceSpesification.TekstTimerOgHonorar, still happen after the refresh. The addressee condition is still reapplied after every rebind.

I should not switch any call to true. That would make bound controls rebuild their columns and metadata, which could disturb grid layouts or combo setup done elsewhere. I also want to check that no other ResetBindings call in the project uses the same invalid name. The build only passes if all of them are fixed. Alongside this, two other files in the same UI project need their using directives adjusted before the solution compiles cleanly. One adds the Case.MoneyLaundering controllers namespace. The other drops an import of GarroRa.WinUI.Forms.Case. I will confirm that nothing in that second file still needs the dropped import.

There is little logic to test here. The main check is that the project builds. Beyond that, a test or a manual run should confirm a few things after each SetDatasourceFor call. Each combo box should show the new items with the expected display member. The default value should be selected where one is set. The invoice records list should show the new records. Calling SetDatasourceForInvoiceAdressee twice in a row should still leave the address condition applied to cboInvoiceAdressee.